The generic POST helper in the Bugzilla service client stores the serialized request body in a variable named as though it were always a bug model, but the helper sends any kind of object. The misleading name should be corrected so the code reads accurately for future maintainers.

ExecutePostAsync<T> takes an arbitrary object, serializes it with JsonConvert.SerializeObject, wraps the result in a UTF-8 "application/json" StringContent, and posts it to BaseAddress joined with the method name. The local holding the JSON is called serializedBugModel, which suggests the helper only handles bug payloads. Since it is generic over any request object, the name probably comes from an earlier, narrower use, and it misleads anyone reading the helper.

I'll rename it to serializedObject, which matches the obj parameter, and update its one use when building the StringContent. The variable is local, so nothing outside this method is affected, and serialization, headers, URL building and the send are untouched. Behaviour does not change, so no new test is needed. The existing tests that post through this helper should pass unchanged.